For left-zero-padded float formats, with either a dot or a comma as the decimal point, values below one are parsed wrongly. An input like "00.75" or "0,5" loses its integer zero, so the result is probably wrong or falls back to "0". Leading padding should still be removed, but the single zero before the decimal separator must stay.

Both the dot-split and comma-split padded float cases call TrimStart('0') before matching pat_integerOrFloatDot or pat_integerOrFloatComma. TrimStart removes every leading zero. So "0.75" becomes ".75" and "0,5" becomes ",5". These strings start with the separator, and the integer-or-float patterns probably do not accept that, so the result is likely truncated or replaced by the "0" fallback. An all-zero input like "000" only works because nullOrEmpty2Default turns the empty string back into "0".

I plan to strip leading zeros with a regex, "^0+(?=[0-9])", so that a zero is removed only when another digit follows it. This keeps the zero in front of the separator. It also reduces "000" to "0" directly and leaves "00012.50" as "12.50". Trimming first and then re-prepending a zero when a separator comes first would also work, but it adds branching in two places. The empty-string default stays as a guard. Tests should check "00.75" gives "0.75", "000,5" gives "0.5", "0012,5" gives "12.5", "000" gives "0", and "" gives "0".